Services across the solution refer to device-identification and history items by names that the shared device identifier enum does not have, for example the serial number, hardware and software versions, bootloader version, history start and end, and several OSM attributes. Those references do not compile today. The enum should accept the names the services already use, and each name should mean the same identifier number as the item it stands for. Items the enum has no number for need their own distinct numbers. These must not disturb the existing counted range of identifiers.

The enum today has the low-level identifiers: ScmdIdSerial, ScmdIdProdId, ScmdIdProdVer, ScmdIdSnapSoftModules, ScmdIdFlashSize, ScmdIdBoardVer, ScmdIdBootVersion, ScmdIdMapBlockSize, the ScmdIdEfifo* entries, FirmwareVersion, and FirmwareReferenceKey at 68. The comment on FirmwareReferenceKey says it sits above ScmdNrOfIds and so falls outside the counted range of 0 to 47. The services use friendlier names for the same items. SNAP and the OSM attributes share the numbers. The identification words go to DeviceService.GetDeviceUsingBasicInfo in the order prodId, prodVer, softModules, flash. None of those names exist on the enum, and that is the cause of the breakage.

I could rename the service call sites to the Scmd names, but they are spread across several services, and each domain has its own vocabulary. Instead I will add aliases on the enum whose values are the existing members. Each alias resolves to exactly the number the firmware expects. For example, the three DEVICE_* words follow the prodId, prodVer, softModules order, and the BootloaderVersion alias maps to ScmdIdBootVersion. Some names have no counterpart, such as HistoryCurrentLogicalPage, NvNumUsers, PHONE_NUMBER and the EFIFO_ARCHIVE_* items. I will number those from 100 upward. That keeps them clear of the 0 to 47 counted range and of FirmwareReferenceKey at 68, so any loop or array sized by ScmdNrOfIds is unaffected. Other domain enums need the same treatment, such as the communication channel and device type enums, and I will add aliases there too.

Aliasing has costs. With several names on one value, ToString and Enum.GetName return only one of them, and which one is not something to rely on. Enum.GetValues will repeat values. A switch that lists both an alias and its target as cases will not compile. I still need to check any code that turns these values into strings, that enumerates all members, or that switches over the enum. The numbers from 100 are placeholders with no firmware meaning, so nothing should send them to a device as if they were real identifiers.

Tests should pin each alias to its underlying member, for example SerialNumber equal to ScmdIdSerial and DEVICE_VERSION equal to ScmdIdSnapSoftModules. They should also check that the new items from 100 are distinct from each other and above both ScmdNrOfIds and 68. Finally, the existing counted identifiers should keep their values.